The quick input mode enum used by the add-materials dialog carries many alias names that share values with the real flags, such as TrussInputSet, StripBracing, IcmQSelf, QuickEntry and LinearArea. Readers cannot tell what a category actually offers without working out which bit each alias stands for, and names like LinearAreaInverse hide that they are simply Area. I want the dialog code written in terms of the real flag names, with the redundant aliases gone. What every material category offers, and how the dialog behaves, must stay exactly as it is today.

The static map `_materialCategoryIdQuickInputModeTypesMap` gives each material category its quick input modes. Most categories use `TrussInputSet`: timber, steel beams, Constructa beams, the EWP kinds, flitch, ganglam, hybrid, odd size, the UDM I-shape and rectangular kinds, and the one entry keyed by a literal Guid. Sheets and UDM sheets use `SheetingAndFloorSheeting`, and UDM strip bracing uses `StripBracing`. In the enum, both `TrussInputSet` and `StripBracing` are declared as `QuickOrLinear`. The names therefore suggest different modes where there is only one value, and someone reading the map has to open the enum to find that out.

The same problem runs through the rest of the dialog. The availability check uses `IcmQSelf` and `IcmQChildLen`, which are `QuickOrLinear` and `All`. A switch case uses `Basic`, which is `None`. The toggle logic uses `QuickLinearSingleEntry`, `QuickLinearAreaMultiEntry` and `QuickVolumeEntry`, which are just `Linear`, `Area` and `Volume`. One comparison relies on every linear, area and volume mode ordering at or above `QuickLinearSingleEntry`, which is really a comparison against `Linear`. I am removing the aliases from the enum and writing every use in terms of the canonical bits. I keep `Both` and `SheetingAndFloorSheeting`, because they are genuine combinations (Linear | Area, and Quick | Area) and not renamings of a single existing member. I also keep the comment on `SheetingAndFloorSheeting` and narrow it to sheets.

I am not adding new category-specific aliases, and I am not giving the map its own descriptive names. That would only recreate the indirection I am trying to remove. Writing `QuickOrLinear` directly says what each category offers. Every replacement has the same numeric value as the alias it replaces, so behaviour should not change. Strip bracing in particular keeps exactly the value it had, since `StripBracing` was `QuickOrLinear`. The framing model enum's alias block (SheathingZone, CommonStud, Assembly and others) is being cleaned up in the same way. Any readers of those names, probably in the job conversion and wall design group code, still need a look so they compile against the base names.

There are a few edge cases. Duplicate-valued enum members make `ToString` and `Enum.GetName` pick an unspecified name, so logging or serialization that printed names could change its output once the aliases are gone. Anything that persists quick input modes by name rather than by number needs checking. The entry keyed by the literal Guid FEAD54D6-… keeps its key as is; I am only changing its value, and what it refers to is unclear. Any switch over the enum that had both an alias and its base name as case labels would not have compiled, so switches should need only renaming.

A test should pin the map: each listed category resolves to `QuickOrLinear`, sheets and UDM sheets resolve to `SheetingAndFloorSheeting`, and `Guid.Empty` resolves to `None`. It should also assert that the numeric values of the remaining enum members are unchanged, and that the availability checks for stock-length and non-stock-length categories still accept the same modes as before.